The integer primary-key setters on our entity classes always raise property-changing and property-changed notifications, even when a caller assigns the value the property already holds. The bill-of-materials entity's m_bomalternative_id and m_bomproduct_id setters, along with other entities' key setters, behave this way. Setting a key to its current value should be a silent no-op, so nothing treats the entity as modified.

Today the m_bomalternative_id setter unconditionally calls Onm_bomalternative_idChanging, ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue, then ReportPropertyChanged and Onm_bomalternative_idChanged. m_bomproduct_id does the same. For these key properties the change notifications fire on every assignment, even when the new value equals the stored one. Redundant key assignments are probably common when code or the framework rehydrates or reattaches entities. Those spurious notifications probably get the object tracked as changed or trip key-modification handling. Simple entities that lack the partial On…Changing/Changed hooks have the same setter shape, so I'm applying one fix across all of them.

The simplest fix is to compare the backing field with the incoming value and skip the whole block when they match, including the partial-method hooks. A hook that reacts to a non-change is probably not wanted. I considered keeping the hooks outside the guard, but they are paired with the report calls and belong together. Because these are plain Int32 fields, != is an exact comparison and has no null or reference subtleties. The first assignment from the default 0 to a real id still fires normally. Assigning 0 to a fresh entity becomes silent, which seems acceptable. Tests should pin down two cases. Assigning the same id raises no PropertyChanging or PropertyChanged and leaves the entity state untouched. Assigning a different id still raises both events and stores the value.